The C# protocol classes no longer match the server's message definitions. The wipeout-copy result carries its profile field as the wrong message type, and an item count is still a 32-bit int. Both need to match the current schema so these messages decode correctly and large counts are not cut off.

Right now the wipeout message in this file declares member 3 as a `PlayerProfile`. The current schema sends a small profile message there that holds only a `user_id` at field 1. The class with `item_id` and `count` declares `count` as `int`, but the schema now uses a 64-bit value, so I change it to `long`. This matches how other generated files are moving guids and ids to `long`/`ulong`. I add a `ProfileInfo` contract to this file in the same generated shape as the other classes, with extension data and `IExtensible`, and point `profile` at it. I don't reuse `PlayerProfile`, because its field layout may not match.

Other generated protocol files are being regenerated against the same schema: field renumbering, string-to-message swaps, removed `DescInfo`. Code that reads `profile` or assigns `count` to an `int` probably breaks, and those call sites still need a look. A test should round-trip this message with a `ProfileInfo` user_id and with a count larger than int range, to check that both survive decoding.